When a user presses F3 on the monitor detail screen to cancel a long-running read in MT5051, the cancellation is not cleanly honoured. When the background read finishes afterwards, the form can still go on to show an error message or the extraction result, even though the user asked to stop. Cancelling should mean what it says: no result screen, no leftover rows in the main data table, and a clean return to the range entry screen.

Right now the timer tick in mFrmモニター明細 waits for mTask to finish, stops the timer, and then, if the form is still visible, checks whether the task faulted and shows the inner exception in a MsgBox. It only sets gblnCancel itself when the task faulted. Nothing there checks whether the user has already cancelled. So after an F3, a read that is still running can finish later and be handled as though nothing happened. I'm fairly sure F3 sets gblnCancel, but I still need to confirm that in the F3 handler. The fix is to skip the whole completion branch when gblnCancel is already true, which makes the tick check `Me.Visible And Not gblnCancel`. I'd rather guard at this point than try to abort the database command, because the task finishes anyway once the lock is released and only how its outcome is handled matters.

Reproducing this in a test means the read has to be slow enough to catch, so I open a separate Npgsql connection, begin a transaction, and take an ACCESS EXCLUSIVE lock on T_URIAGE. Then I enter a date range and press F12. Once the monitor form appears, I wait briefly and press F3. When the range screen returns and gblnCancel is true, I close the locking connection so the blocked query can finish, then press F1 to exit.

The test should check three things: the cancel flag is set, FrmMT5051_抽出表示 never became visible, and gdtbMain is left with zero rows.